In attack_Player, the local that holds the instantiated red "coins lost" label is named bulletheat. That name says nothing about what the object is, so the method is harder to read. The variable should have a name that describes the label. Behaviour must not change.

In attack_Player I instantiate Coin_txt at Player_Script.Instance.Pos. I set its text to "-" followed by Coin_click cast to long, then color it red, and then call Update_Coin with the negated Coin_click. The local is called bulletheat, which has nothing to do with bullets or heat. The existing comment already says the label shows the whole number of coins lost, so lost_label fits. I rename only this local and leave the instantiate call, the cast and the color alone. A field or a shared helper would be more than a readability fix needs.

The same leftover name sits in Show_Kill in the boss info script, and I rename it there to kill_label. Since only a method-local name changes, no other code or scene reference is affected. The useful check is that the label still reads "-" plus the truncated Coin_click in red at the player position.